The hand-maintained parts of the ProtoSerializer partial class carry numbered local names such as token2, token3, subItemToken4, item2 and fieldNumber2, even where each name is the only variable of its kind in its block. The suffixes suggest some other token or item shares the scope when none does, and they make the serializer methods harder to read, compare and extend. We want these locals renamed to plain names (token, item, fieldNumber, subItemToken) across the serializer files. Behaviour and wire format must stay exactly as they are.

In this file the read and write methods for the accessory types declare sub-item tokens named token2 and token3. One sits in the packed-int branch that fills list2. Others sit in the writer blocks for accessoryAsset (field 2) and accessoryTag (field 3), and in the do/while loops that read AccessoryAsset into list2 and AccessoryTag into list3. Each token lives only inside its own if block or do loop, and each is passed to StartSubItem and then to the matching EndSubItem. The number matches the sibling lists and fields, not any clash, so a reader is left wondering whether a token1 exists somewhere it could be mistaken for.

The fix is a plain rename to token inside each narrow block. Because every declaration sits in its own braced scope, the same name in sibling blocks compiles without conflict. I still need to check that no enclosing scope already declares a local called token or item. C# rejects a nested local that reuses an outer local's name, so a clash there would be a compile error rather than a silent change. The list and oldVal names (list2, list3, oldVal2, oldVal3) stay as they are. They share the method scope, so renaming them would need real disambiguation, and that is outside this tidy-up.

The same pattern shows up in the other serializer files, so they get the same treatment. Names going away include item2, token2 and fieldNumber2 in the floor-set, social-island and sea-region loops. The subItemToken2 to subItemToken5 series in the island-modification, crew, photo and boat-map writers goes too, as do the float-list reader's fieldNumber2 and token2. For fieldNumber I have to be careful: it is declared inside each block, and a second fieldNumber in an enclosing scope would not compile. Where one block already uses descriptive names like visitedToken, I leave those and only fix the numbered fieldNumber.

No logic changes. The field headers, wire types, the HasSubValue loops and the TryReadFieldHeader loops all stay the same. A test should round-trip objects through each affected Write/Read pair. That covers packed and unpacked int and float lists, and non-empty AccessoryAsset and AccessoryTag arrays appended to existing values. The test should assert that the bytes and the deserialized contents are identical to what they were before.